The boss controller misbehaves in three ways. Holding the secondary attack sends the event twice per frame when continuous secondary attack is enabled. A full refresh that replaces the controller addon leaves its old GameObject in the scene. Every full refresh also spawns a fresh cursor and leaves the earlier ones behind. The controller should send one event per frame and leave no stray objects after repeated refreshes.

In the update path, when `_secondaryAttack` is held, the controller sends `SecondaryAttack` through a separate check. That check sits right after the branch that already sends it for continuous secondary attack, and the old comment admits the event goes out twice in that case. I want a single send, so I drop the extra `_secondaryAttack` block and keep the existing branch. I still need to confirm that the existing branch covers the held, non-continuous case the way the avatar expects, because I don't want holding without the continuous flag to stop attacking.

On refresh, `DestroyImmediate(_addon)` destroys only the `BossControllerAddon` component, so the instantiated child GameObject stays under the transform. Destroying `_addon.gameObject` removes the whole prefab instance. The cursor is instantiated at the root and `_cursor` was simply overwritten. Before making the new one I destroy the previous `_cursor.gameObject` with a deferred `Destroy`, which is fine because the new cursor is independent. A test should refresh several times and check that there is one addon child and one cursor, and that a held secondary attack produces one event per frame.